The calendar wrappers, and the generated wrapper classes in general, still spell their shared interop types through the old namespaces. Examples are VallaRel.Common.ClrObject, VallaRel.Globalization.Int32Array, and the framework's System.IntPtr as the return type of AsPointer. These shared wrapper types are meant to be referenced from the root VallaRel namespace. Every wrapper should name them that way in its public signatures, so that the COM-visible surface is consistent across the library and matches where those types are now meant to live.

The KoreanLunisolarCalendar wrapper exposes several members whose signatures name the shared types by their old full paths. Eras returns VallaRel.Globalization.Int32Array. Clone_, AsClrObject and the Equals parameter use VallaRel.Common.ClrObject. AsPointer returns System.IntPtr. The bodies still call helpers on VallaRel.Common.ClrUtils (AsClrObject, UnwrapObject, AsPointer), and those stay where they are. Only the type names in the signatures need to move to the root: VallaRel.Int32Array, VallaRel.ClrObject and VallaRel.IntPtr.

I am qualifying fully rather than adding using directives. The generated files already spell types out in full, and a bare ClrObject or IntPtr could collide with System.IntPtr when System is imported. The AsPointer change is the one that needs care. The return type becomes VallaRel.IntPtr while the body still returns whatever ClrUtils.AsPointer produces. I still need to confirm that the helper returns VallaRel.IntPtr or that an implicit conversion exists. Eras also relies on the framework array converting implicitly to the wrapper type, so that conversion must live on VallaRel.Int32Array.

The same rename applies to the sibling wrappers, such as PersianCalendar, DataGridViewCheckBoxColumn and SizeFConverter, along with any stale using of VallaRel.CNDelgates. DispIds stay unchanged, so COM clients keep the same dispatch numbers. A test should check that Clone_ and AsClrObject return non-null VallaRel.ClrObject instances wrapping the inner calendar. It should check that Equals on a wrapped clone is true, that Eras converts correctly, and that AsPointer yields a VallaRel.IntPtr pointing to the inner calendar.